Hovering over font sizes in the memo widget's font-size picker changes the selected text, but the change sticks. Moving away without choosing does not restore the original formatting. Previews should be temporary: a cancelled preview restores the earlier formatting, and an executed choice keeps it.

The font-size command handler sets SelectionFontSize for both Executed and Previewed actions. It never enters or leaves preview mode, and it ignores PreviewCanceled, so a previewed size is applied permanently. The preview machinery already exists. The deactivate path takes a restoreOldSettings flag, reloads _memo.Selection from _previewStream as Xaml, and disposes the stream. I'll reuse it. I'll call ActivatePreviewMode on Previewed, DeactivatePreviewMode(false) on Executed before applying the real value, and DeactivatePreviewMode(true) on PreviewCanceled. Activation probably saves the selection into _previewStream. If so, the stream's position is at the end after writing, and Load would read nothing. So I'll reset _previewStream.Position to 0 before loading.

Repeated Previewed events will call ActivatePreviewMode each time. That method, and DeactivatePreviewMode when no preview is active, still need a look to confirm they guard against re-entry. Otherwise the snapshot would capture already-previewed formatting. Tests should cover three cases. A preview followed by a cancel restores the original size. A preview followed by execute keeps the executed value. Several previews in a row still restore the true original.